The branch report panel does not compile. Its import of the Api helpers is written as if Api were a namespace, and its Ciro column passes a bold option under a parameter name the money-column helper does not have. The panel should build again and still show Ciro in bold.

The panel imports IxriRa.Kasa.Altyapi.Api with a plain using. Elsewhere in the project Api is used as a class with nested members (Api.Kasa, Api.GelirGider, Rapor), not as a namespace, so this using does not resolve. I am switching it to using static, which is what the other pages do, so the nested members stay reachable without a prefix. I could instead prefix every call with Api., but matching the other pages is more consistent. The risk with using static is name collisions. In RaporlarSayfasi, Kullanici and Urun had to be written as Altyapi.Api.Kullanici and Altyapi.Api.Urun. I still need to check this panel for similar ambiguities once it compiles.

The second error is the Ciro column. Tablo.Para's signature is (baslik, yol, genislik = 100, kalin = false), and it forwards to Kolon with the "N2" format, right alignment, and kalin. Kolon turns kalin into a SemiBold cell style. The named argument bold: does not exist, so it has to become kalin: true. The check is that the project builds and that Ciro renders right-aligned, with two decimals and in SemiBold.